The Beat class in LorvoDex.Show still refers to beat types by names (Normal, Flat, Quarter, Triple) that do not match the A–D beat naming used by the beat type enum, the designer and the effects. Beats should use the A–D types. A default beat should be type A, and the existing rule for reducing several flags to one type should stay the same.

Today the Beat constructor defaults its type to Normal. When several flags are set, it keeps only one, checking Normal, then Flat, then Quarter, and anything else becomes Triple. The beat type enum names its members BEAT_A through BEAT_D with ALL at 0x0F, plus aliases such as A, BeatA and All for the designer and effects. So the constructor is written against a naming that does not fit. I map the four names by position: Normal to BEAT_A, Flat to BEAT_B, Quarter to BEAT_C, Triple to BEAT_D. I keep the same precedence and update the comment to say it. I use the canonical BEAT_ names rather than aliases like A or BeatA. They carry the same values, so HasFlag behaves identically either way, but the canonical names read as the primary spelling.

The mapping rests on the assumption that the old order matches A–D, so I check callers. Any that still pass the old names probably need updating, and that still needs a look. A test should pin down three things: the default is BEAT_A, ALL collapses to BEAT_A, and a value carrying only BEAT_C plus BEAT_D yields BEAT_C. It should also check what the constructor yields for NONE.